The "locate folder" button beside each app checkbox, and the checkbox handler, identify which installer service they act on through a Tag value that may not parse to the right eInstaladorServico. The wrong service can then be picked. Each control should resolve its own service reliably.

When the row for an app is built, the browse button's Tag is set to pAKAppCheckBox.Index as a string. In the checkbox handler, lcAppNome comes from lcCheckBox.Tag.ToString() and is then passed to Enum.TryParse into eInstaladorServico. A list position, or whatever the checkbox Tag holds, is probably not the same as the enum value. A numeric string that matches no member still parses without an error, and a non-numeric Tag that names no member simply fails the parse. Either way the code ends up with the wrong or a default service, and nothing flags it.

I will take the value straight from the model, the EInstaladorServico property cast to int and turned into a string. For the button that value goes into Tag. In the handler I read it from _listaAKAppCheckBoxCol[lcIndexControle], which also stops relying on the checkbox Tag. Because the string is numeric, Enum.TryParse maps it straight back to that same member. btnLocalizarPasta_Click reads the button's Tag, so I still need to check that it expects this enum number and not an index. lcIndexControle must point at the right list entry before the lookup. A test should confirm that clicking a checkbox or button whose list position differs from its enum value acts on the right service.